The two date-parsing methods in DateTimeServer split a "yyyy-MM-dd HH:mm:ss" string into pieces held in variables called arr1, arr2 and arr3. The names say nothing about what each array holds, so a reader has to trace every Split call to tell the date fields from the time fields. That makes misindexing easy to miss in review. I want the variables named for what they contain, with behaviour exactly as it is now, so the parsing can be checked at a glance. This matches naming cleanups going on elsewhere in the project.

Both methods do the same thing. The first takes dt and the second takes datetime, and the second returns 2018-01-01 00:00:00 early under a guard whose condition I am not changing. Each splits the string on a space, splits the first half on '-' and the second half on ':', then runs int.Parse on indices 0 to 2 of each piece to get year, month, day, hour, minute and second for the DateTime constructor. The arrays are named arr1, arr2 and arr3, so a reader can't tell which one carries the date and which the time.

I'll rename them dateTimeParts, dateParts and timeParts in both methods. Every split, index and parse stays the same. The duplicated body invites a shared helper, and that would be cleaner. I'm not doing it here because the task is readability only, and merging the methods would mean checking both call sites and the guard's semantics. That is a separate decision. A TryParseExact rewrite is tempting too, but it would change how bad input behaves. The existing comment says any other layout throws, and that has to stay true, so I'm not touching the parsing.

The renames are local to each method body, so nothing outside needs to change. The related renames elsewhere in the project, such as dialog and charactersAsset, are in their own files. There are no new edge cases, because control flow is unchanged. A test should pin down that "2020-05-06 07:08:09" still parses to the matching DateTime in both methods, and that a malformed string like a missing time part still throws. The second method's early-return guard should also still yield the 2018 default.